When both cars cross the finish line in the same frame, the race always goes to car 1. That silently favours whoever backs car 1 and credits green with a win it did not earn. A simultaneous finish should count as a tie: the player keeps the stake and neither car's win tally moves. Separately, buying the shop car again deducts 5000 points even though it is already owned. It should only be charged once.

At the end of a race, `total` is incremented and the first branch checks only whether car 1's second line has reached length 205. If both cars reach it in the same frame, car 1 wins by order of evaluation, and the comment even says so. I want each winning branch to require that the other car has not reached 205. When both have, neither branch matches and the race is a tie: `total` still counts it, but `green`, `red` and `points` stay as they are. The "Empate." message and any tie handling after the if/else chain still need checking. `total` still counts ties, so the shop percentages probably need a look, since green and red no longer add up to total.

For the shop, I guard the 5000 deduction with `cars != "new"`, so repurchasing is not charged. Tests should force every random step to `maxValue - 1` so that both default cars finish together. They should then assert "Empate.", points unchanged at 1000, and total=1 with green=red=0. The existing tests should also be loosened to allow a tie.